In the live platform tests, two socket tests each build a full `LiveResult` inline, nesting `Data` and `WebsocketInfo` with an empty `auth_body` and a single `wss_link`, just to point the socket at one local address. The duplication buries what each test actually varies, which is only the link. I want that setup stated once so each test reads as "start the socket on this address", with test behaviour unchanged.

Right now the test that expects an error on a free port and the test that expects a close from a silent listener both call `socket.StartWebSocket` with the same nested initializer. In each, `auth_body` is "{}" and `wss_link` holds exactly one string. The only difference is the address: one uses `StandInFixture.FreePort()` and the other uses the port from the listener's `LocalEndpoint`. I will add a private static expression-bodied helper in the test class that takes the link string and returns that `LiveResult`, then have both call sites pass their interpolated address to it.

I am making the helper take a single string rather than an array or the whole `WebsocketInfo`. Both tests use only one link, and a narrow signature keeps the call sites one line long. If a later test needs several links or a real auth body, it can build the object itself or the helper can grow then. The object the helper returns must be field-for-field what the inline code built, so the socket sees identical input. No assertions change. The existing tests covering error and close behaviour already pin this down, and running them unchanged is the check. Other tests in the file that build a `LiveResult` probably need a look to see whether they fit the same shape.